The CinetPay transactions service code does not build. Almost every place that makes a transaction result to send back initialises its `clsResultat` member twice in the same object initializer: once by creating a new instance and again with a nested block that sets `SL_CODEMESSAGE`, `SL_RESULTAT` and the message. The compiler rejects this. I need the file to compile again, and every validation, success, "no items found" and exception path must still return a transaction whose result carries the same codes and messages as before. Callers rely on those fields being present.

Each method in this service builds its reply the same way. It creates a `clsCinetpay_transactions` with an object initializer, writes `clsResultat = new Common.clsResultat()`, and then, inside the same initializer, writes `clsResultat = { SL_CODEMESSAGE = ..., SL_RESULTAT = ..., ... }`. The pattern shows up in the mandatory-input checks (GNE0001), the success reply that also sets `transaction_id` from `ClsObjetRetour.OR_STRING`, the "no items" branches (GNE0280), and the two catch blocks that set `SL_RESULTAT = "FALSE"`. In the listing methods, the new instance comes first, then several data columns such as `id_cinetrans`, `id_cinetpay` and `transaction_id`, and only then the nested block.

C# does not allow the same member to be initialised twice in one object initializer, so every one of these sites is a duplicate-initialization error. The nested form `clsResultat = { ... }` has no `new`. It does not create anything: it reads the property and sets fields on whatever instance is already there. So the explicit `new` and the nested block cannot both stay. If I keep only the nested block, the property must already hold an instance when the object is built, or the code throws a NullReferenceException at run time.

One fix is to rewrite every site as `clsResultat = new Common.clsResultat { ... }`. That touches every block, and the `new` would be separated from the fields in the listing methods. The smaller and more uniform fix is to have the DTO create its result itself, with a property initializer `= new clsResultat()`, and then delete the redundant `new` line at each site. A DTO that gains exactly that initializer changes alongside this file, and it is probably the transaction type. I still need to confirm that the DTO behind `clsCinetpay_transactions` is the one that gets the default, and that `Common.clsResultat` and the DTO's `clsResultat` resolve to the same type. Otherwise the nested block would be setting members on a different class.

Edge cases. A property initializer runs whenever the object is built with `new`, and every reply here is built that way, so the nested blocks always find an instance. Objects that the service framework deserialises from incoming requests may not run that initializer. This file only writes to results it created itself, so that does not affect it. Other services that still assign `objret_.clsResultat = new clsResultat()` after construction keep working; they just replace the default. Both assignment styles therefore coexist safely.

Nothing else in these methods needs to change. The codes, the messages, the `transaction_id` assignment and the column mapping from `dr[...]` all stay as they are. Removing the line also leaves the field order unchanged for the listing methods, so `id_cinetrans` and the others are still filled from the data row before the result block. I should still search the rest of the project for the same duplicate pattern on other DTOs, because any of them would need the same default or they would fail the build the same way.

A test should first confirm that the project compiles. Then it should drive a few representative paths. A missing mandatory input should return a non-null result with GNE0001 and FALSE. The success path should return SUCCESS and the generated `transaction_id`. An empty lookup should return GNE0280. A forced exception should return FALSE with the exception message. Each case should also check that a freshly built `clsCinetpay_transactions` has a non-null `clsResultat`.